In BigGController, the method that picks the next meal is called SortFoods, but it sorts nothing. It only takes the next index in list order and wraps around. The misleading name makes the meal-serving flow harder to follow. Rename it so the name says what it does, with no change in behaviour.

SortFoods sets m_selectedID from m_fatStuffProgression and then advances that counter. Per its summary, it serves the meals in list order and wraps back to index 0. It is called at the start of the meal-arrival routine, before lancheArrive fires and before GetSectorsToDamage reads m_selectedID. Nothing in it sorts anything, so a reader expects a reorder of fatStuffs that never happens. I'm renaming it SelectNextFood, which says what it does: it chooses the next food. The body, the call order and the wrap behaviour stay as they are. I'm not changing the selection logic here, because this is a rename only, matching the other naming cleanups going in alongside it.

Beyond the call site and the definition, the comment in the fatStuffs setup also names the method. It warns that a player count with no case leaves the list empty, so index 0 would be picked from an empty list. That reference has to follow the rename. Because the method is private, other callers are unlikely, though a project-wide search should confirm this, including any string-based invocation. A test only needs to confirm that meals still come in list order and wrap as before.